The DAL helper that maps query rows onto model properties, and that decides which model properties count as table columns, spells out the "strip Nullable off a property type" expression four times. The most cluttered spot is the column filter. That repetition makes the rules hard to read and easy to let drift apart. Tidy this so each rule is stated once, with no change in which properties are mapped or treated as columns.

Right now the row reader unwraps the property type with Nullable.GetUnderlyingType(...) ?? PropertyType before calling Convert.ChangeType. Columns repeats that same expression three times in one predicate, checking for primitive, then decimal, then DateTime, and tests string separately against the raw PropertyType. The logic is correct but noisy. I'll pull the unwrapping into a small private static helper that returns the type itself or the type inside a Nullable. The reader and Columns can both call it. Then the predicate collapses to "unwrapped type is primitive, or is one of string, decimal, DateTime", with the non-primitive set written as one small array checked with Contains.

The behaviour has to stay identical. String is a reference type, so unwrapping leaves it unchanged and comparing the unwrapped type to typeof(string) is equivalent. Nullable<decimal> and Nullable<DateTime> still qualify, and the key column is still excluded case-insensitively. The CanRead requirement stays. In the reader the skip rule for null, non-writable and DBNull stays as it is, and only the conversion target moves to the helper. A test should pin down that a model with int?, decimal?, DateTime?, string, and a nested class property yields the same column list as before, minus the key. It should also check that nullable properties still get converted values when a row is read.